When a behaviour is started on a creature that is busy, for example a knock on a creature that has been tossed, the creature turns it down. The behaviour should then quietly not run, and the creature should keep its current state and gravity. Today the refused behaviour still half-starts and can disturb the creature.

Today Initialize sets activeTimer and then registers the behaviour with the creature through me.SetBehaviour for non-passive behaviours. Only after that does it assign me, other and the cached transforms and Rigidbody. If the creature refuses the behaviour and aborts it during registration, the abort runs while me is still unset, so it cannot find its creature. Then Initialize carries on and fills in me anyway. It goes on to the physics setup, which can change gravity on a creature that should keep falling.

I will assign me, other and the cached components before registering, so an abort triggered during registration can reach the creature. An abort clears me. After registration, if me is null, I return early so none of the remaining setup runs. Checking that field is simpler than having SetBehaviour return a result, which would also need a look at every caller. The test should toss a creature, start a knock on it, and assert that the knock is not enabled, UseGravity is still true and the state is still Tossed.